When someone outside a roll call profile's group checks in present and is moved into that group, the roll call screens mark the person in yellow as moved. After the next sync, the yellow mark is gone even though nothing has been cleared. This happens both when this device sends the move and when a row comes back from the server. The mark should stay until the roll call's marks are cleared, so operators can still see who was moved. Clearing a completed or deleted roll call should keep its marks.

Today the sync code treats GroupChanged purely as an outgoing flag, listed in SyncFlagColumns. After a successful send, every flag column on a row still at SyncRequired = @sending is set to 0. GroupChanged is reset along with SyncRequired and LocationChanged, so the "moved on present" marker is lost. On receive, the UPDATE builds its SET list from every incoming non-key column. If the payload carries GroupChanged, probably as false, it overwrites the local value for rows that are not flagged. Both paths erase a flag that the screens also read.

My fix is to let GroupChanged carry two meanings. On a send, the code does not zero it. It keeps its current value only when the person still holds a non-null RollCallValue in a RollCallDetails row of the active roll call header, found through ActiveRollCallHeaderSql, and the flag drops otherwise. I keep this inside the same UPDATE expression so it stays one statement per table. On receive, I leave GroupChanged out of the SET list, so a received update to an existing row does not touch it. I still need to check what the insert fallback writes when no row is updated. I do not want a separate display-only column, because the screens already use GroupChanged. The doc comment on SyncFlagColumns should spell out this dual role.

ClearUsersRollCallStatusQuery then has to take over resetting GroupChanged. It clears the flag for the roll call's people, but skips rows whose SyncRequired is still set, so an unsent move survives. It only acts while the header is current and not completed, and the same guard also protects the marks. Tests should pin down three things: after a sync the moved person still shows GroupChanged and has SyncRequired false, clearing the marks removes it, and completing or deleting a roll call keeps its marks.